Each test class keeps its own private copy of the helper that flattens a DataTable into "a|b|c" strings, and the copies have already drifted: one takes named columns, another always uses every column. The test that reads the program's output zip also opens tables.xml itself and hard-codes how it thinks times are written there. More test classes that need the same things are coming, including whole-program tests that should run the program the way a user does. There should be one shared way to flatten rows, read tables.xml and format expected times, used by every test class.

Right now this test class has a static `rows(DataTable, params string[])` that joins the named columns of each row with '|'. The decorators tests carry their own `rows(DataTable)` that joins the whole `ItemArray` instead. The event-log test that drives the whole program builds a `DataSet`, calls `ReadXml` on the "tables.xml" entry of the zip from `runProgram()`, and builds expected `log_time` strings with `t.ToString("yyyy-MM-ddTHH:mm:sszzz")`. The new program and collector test classes need the same three things, so leaving them per class means a third and fourth copy.

I am moving all of it onto `TestMachine`, which every test class already uses. The shared `rows` has to cover both current callers. If no columns are named, it joins `r.ItemArray`; otherwise it joins the named columns in the order given. With `params`, the decorators calls with just a table get a zero-length array, so they keep their whole-row behaviour and only need a class-name prefix. Here every call names its columns, so those calls stay the same apart from the `TestMachine.` prefix and the strings they produce do not change. The zip reading becomes a static `tables(ZipArchive)` that returns the filled `DataSet`, because the new program test needs to list the table names in that same file.

The time format is the part I trust least as it stands. A hand-written format string only matches what `DataSet.WriteXml` emits by coincidence. The shared helper should say what it means, a time as tables.xml writes it, so I am basing it on `XmlConvert.ToString(time, XmlDateTimeSerializationMode.Local)`. That is probably the same conversion the DataSet writer uses for local `DateTime` columns, and it covers fractional seconds and the offset form without guessing. All the `t` values here are whole seconds, so the expected strings should stay as they are, but the assertion now rests on the serializer rather than on a pattern copied by hand. The in-memory audit assertions elsewhere in this class still concatenate `DateTime` values directly, because they compare `DataRow` values before any XML is written. Those stay as they are.

Alongside this, `runProgram` stops calling `Program.Main` through reflection in-process. That path had to save and restore `Environment.CurrentDirectory` and strip off any `Trace.Listeners` the program added, and it could not give the program the user-profile view a real user has. Starting `mono` on the program's assembly, with the machine folder as working directory and `HOME` pointed at the machine's Users/root, runs it the way a user does. It also isolates trace listeners and the current directory per process, so the cleanup code goes away. `Process.Start(...).WaitForExit()` must finish before the zip is opened. One thing to keep in mind: the program's table output now crosses a process boundary, so the XML round trip is exactly what the event-log assertions check, and that is another reason the time helper has to match the writer.

In this file I also have to check that `System.Linq` and `System.Data` stay in use. The `DoesNotContain` assertion still calls `Rows.Cast<DataRow>()`, so they do. `TestMachine` needs `System.Data`, `System.Linq` and `System.Xml` added, and it no longer needs `System.Reflection`.

For tests, the existing assertions here are the check. With the same expected row strings, they must still pass through the shared `rows`. The event-log test pins down that the three terminal and security tables read back from the zip contain the expected fields and `log_time` values in XML form. The decorators assertions pin down the all-columns path. The new program test pins down that the zip holds the collectors' tables in order and one trace log, and that the program's working folder is gone afterwards.